The validate and cancel buttons on FrmAjoutPiece and the other entry dialogs only hide the form. A caller that checks the ShowDialog result cannot tell a confirmed entry from an abandoned one. Validate should return OK, cancel should return Cancel, and the entered values must stay readable.

Today, on FrmAjoutPiece, the validate handler sets RetourValide to True and calls Me.Hide(), and CmdVA1_Click sets it to False and also calls Me.Hide(). Hiding ends the modal loop, so ShowDialog returns, but the return value says nothing about which button was pressed. That leaves RetourValide as the only signal, and every caller has to know about that field. The fix is to set Me.DialogResult to OK on validate and to Cancel on CmdVA1. For a form shown with ShowDialog, setting DialogResult closes the dialog without disposing it, so the caller can still read the fields, just as the existing comment intends. I prefer this to adding Close(), which is more than needed here, and to removing RetourValide, which existing callers probably still read.

The same pattern should be applied to FrmLectNum, FrmLectNumExplic, FrmAjoutStock, FrmChoixDArbo, FrmCherchePiece, FrmDArboElem and FrmChoixLots, and RetourValide should be kept set everywhere. Callers that use Show() instead of ShowDialog() still need a look, because for a modeless form setting DialogResult does not close it the same way. A test should check that ShowDialog returns OK after validation and Cancel after CmdVA1, and that the form's values can still be read once it returns.